The SOID code has accumulated readability problems that make it harder to maintain. There are snake_case and capitalized local names that break the usual C# naming conventions, and there are vague names like `other2`. A private constant is misspelled "ELIPSIS". The string-parsing constructor uses temporaries that assign the suffix twice. `SOID<T>.CreateUnique()` carries a cast that appears redundant. I want this tidied so the code reads cleanly and follows conventions. Every observable behaviour must stay exactly the same: parsing, equality, ToString truncation, unique-id generation and typed conversion.

This is a behaviour-preserving cleanup, so my main job is to make sure each edit is purely cosmetic. `GenerateUnique` caches the parsed environment variable in a nullable static called `use_deterministic_generation`. The name is the odd one out against the rest of the class. Renaming it to camelCase changes nothing: it is a private static field, so nothing outside the class can bind to it. The once-per-process read and the rule that missing or unparsable means false both stay as they are, because `Boolean.TryParse` still writes false on failure.

The constant `ELIPSIS` is private and is used only in the ToString truncation, so correcting it to `ELLIPSIS` is also local. The truncation arithmetic does not change. When the suffix string is longer than `MAX_SUFFIX_WIDTH_IN_TO_STRING`, the code keeps that width minus the ellipsis length and then appends the ellipsis, which keeps the comment about 13 plus 3 making 16 accurate.

The parsing constructor is the one spot where I rewrite logic rather than just rename. Right now it builds `suf`, assigns it to `suffix`, and in the non-zero-index branch builds `pre`, assigns `prefix`, and then assigns `suffix = suf` a second time. That second assignment is dead, because `suffix` already holds the same reference. I can assign `suffix` directly from the substring and assign `prefix` directly in each branch. The substring bounds stay untouched: the suffix starts at `idx` plus the separator length and runs to the end, and the prefix is `value.Substring(0, idx)`. When `idx == 0`, the prefix still falls back to the default string.

In `Equals`, I rename `other2` to `otherDest`. The existing comment says a MessageDest can compare equal to a SOID only in this direction, and that asymmetry stays. In the typed SOID constructor I rename `Info` to `registerAttribute`, and in the conversion helper I rename `TsoID` to `typedSoid`. Both are locals with the same control flow afterwards.

The one change that needs real care is dropping the cast in `SOID<T>.CreateUnique()`. The return statement only compiles if `SOID.CreateUnique(typeof(T))` yields something the compiler can turn into `SOID<T>` without an explicit cast. That works either because the return type already fits, or because a user-defined implicit conversion is involved; the typed conversion helper near there probably backs such an operator. Before I commit I need to check which conversion the compiler actually picks. If the old explicit cast was a runtime downcast and the new code goes through a user-defined conversion, the result could be a freshly built `SOID<T>` rather than the same instance. The values would match, but reference identity might not. If that differs in a way that matters, I keep the cast. Other files in the project may also call these members, but every renamed symbol is private or local, so no callers need updating.

For tests, I want to pin down the observable behaviour the cleanup must not disturb. Parsing a string with a prefix should give the expected prefix and suffix, and parsing one where the separator sits at index 0 should give the default prefix. ToString on a long suffix should produce exactly the maximum width ending in the ellipsis, and a short suffix should come through untouched. `Equals` against a MessageDest should still go through `MessageDest.EqualsSoid`. `SOID<T>.CreateUnique()` should return a non-null typed SOID that carries the registered prefix and a non-empty suffix.